In PlayerGenerator's weapon reroll routine, the local list holding the weapon buttons is named `allModules`. That name is misleading, because the list only holds `Button_Weapon` objects and not modules. Anyone reading or maintaining the reroll code can mistake what it operates on. The variable should be renamed to say what it holds, with no change in behaviour.

`RerolWeapon` gathers every `Button_Weapon` in the scene and orders them by `m_ID`, highest first. It right-clicks each one to clear it. It then reverses the list and sends a left pointer click to each button's game object. Around each click it temporarily disables any `AudioSource` on the button and turns it back on afterwards. The local holding these buttons is called `allModules`, probably copied from a similar module-handling routine. The name is wrong for what the list contains and makes the method harder to follow.

I'll rename it to `weaponButtons` everywhere it appears in this method: the declaration, the right-click loop, the `Reverse` call, the loop bound, the `AudioSource` lookup and the `ExecuteEvents.Execute` call. The ordering, the reversal and the audio toggling all stay as they are. Since this is a pure local rename, nothing outside the method is affected. No new test is needed, only confirmation that the reroll still clears and reselects the weapons in the same order.